The chart control's internal names no longer match what they hold, which makes it hard to work on. A field that stores the total pixel width of the plotted data is named as if it held a start time in ticks. The scroll-strip height is called a band height, although "band" also means one stacked plot. The gridline spacing is called a column width, and a flag that marks an active cut selection reads as "collapsed." I want these to describe what they actually mean. Zooming, scrolling, dragging, cutting and Ctrl+A fitting must keep behaving exactly as they do now.

The wheel handler shows the problem well. It saves `oldWidth = dataStartTicks`, rebuilds the value as `(pointCount - 1L) * cellWidth + 1L`, and divides the two to get a zoom ratio. The comment beside it says this value is the total pixel width of the data, yet the name suggests a time value. The same field is used to clamp `scrollOffset` when dragging. `BandHeight` is the height of the scroll strip: 22 or 0, depending on `showScrollBar`. Its name clashes with the per-plot `bandHeight` that the drawing code works out by dividing the remaining height by `Columns.Count`. `IsCollapsed` is actually true when a right-drag range has two different endpoints, meaning a cut is pending. `columnWidth` is the vertical gridline and tick spacing, derived from the y-step. `IsOverHandle`, `IsCapturing` and `IsMoving` mean "press started in the scroll strip", "press started on the thumb" and "cursor is over the plot".

I plan a pure rename, not a restructure. The names become `dataWidth`, `StripHeight`, `HasCutRange`, `tickSpacing`, `IsInScrollStrip`, `IsOnThumb` and `IsOverPlot`. The layout method's local `plotHeight` becomes `bandHeight`, matching the drawing code, and `firstVisibleIndex2` becomes `lastVisibleIndex`. The Ctrl+A guard checks `activeCount`, and I expect that to become `rawCount`. I still need to confirm at its declaration that this is the same count under a clearer name and not a different quantity. Otherwise the fit-to-window condition would change.

ChartControl is a partial class, so every part has to change together: layout, drawing, mouse and keyboard. The compiler will catch a missed field. It will not catch a mix-up between a local and a field with similar names, so I need to watch `bandHeight` versus `StripHeight` with care. Tests should confirm that nothing changes. The wheel zoom should keep the same ratio and scroll offset, and a drag should still clamp to `dataWidth - viewportWidth`. The wheel should be ignored while a cut range is pending and `allowCurveCut` is set. Ctrl+A should do nothing when there are no samples.